The string table accessors used throughout the profile download code are named only by a byte offset and a length, such as `GetStringAt3490Length16`. Nobody reading `WebMethodInstance` can tell which log text, message or localisation key a call produces without opening the table. Mistakes like passing the wrong message, or confusing two entries that share an offset, are hard to spot in review. I want every accessor named after what it returns, with every call site in this class and its sibling classes updated. Runtime behaviour and the strings themselves must not change.

Today every constant text in `WebMethodInstance` comes from `StringTable` through methods like `GetStringAt3772Length34`, `GetStringAt3642Length18` or `GetStringAt3490Length16`. The table's header comment says these numbers are the string's UTF-16 byte offset and length. That tells a reader nothing about meaning. In `chkCancelKey`, `getProfile`, `GetMiwsInstance`, `SetMiwsParameter`, `GetDownloadCondition` and `IsInstalled`, each `MiwsException` is built from `_extenAplName` plus a place name. It logs enter and leave texts and sets error texts or localisation keys, all through these opaque calls. Checking that a failure branch reports the right thing means cross-referencing numbers by hand.

The need is readability and safe review, not a behaviour fix. I rename each accessor after its content or role. Place names become things like `GetWebMethodInstanceClassName`, `GetChkCancelKeyName` and `GetIsInstalledName`. Log texts become `GetEnterText` and `GetLeaveText`. Keys for the localised message file become names like `GetNoNetworkKey`. English messages get a `...Message` suffix, and messages that `String.Format` fills with an argument get a `...Format` suffix, as with `GetCancelKeyNotAuthorisedFormat` and `GetProfileSearchErrorFormat`. Small literals get plain names: `GetMaintenanceErrorID`, `GetIccProfileVersion`, `GetIccExtension`, `GetIcmExtension` and `GetSlash`. Some place-name accessors end up with a doubled prefix, such as `GetGetProfileName` and `GetGetMiwsInstanceName`. I accept that, because the pattern "Get" + place name + "Name" stays uniform and predictable.

I could keep the offset names and add comments at each call site, or wrap them in named constants inside this class. Both leave the table itself opaque. Both also duplicate meaning across the many classes that use the same entries: `GetEnterText`, `GetNoNetworkKey` and `GetCancelledByUserMessage` are shared with `ProfileDownloadWizard` and `StartPageCtrl`. Renaming at the source gives one name per string everywhere. The offset comment in the table header then becomes obsolete and should go.

The edge I must watch is entries that the old naming only distinguishes by length. `GetStringAt1506Length44` and `GetStringAt1506Length56` share an offset but are different methods. I map the first to `GetSearchParameterEncodeFailedMessage`, used four times in `SetMiwsParameter`. I map the second to `GetDateConditionEncodeFailedMessage` in `GetDownloadCondition`. Collapsing them by offset would silently change an error text. Likewise `GetStringAt8498Length50` appears in both `chkCancelKey` and `getProfile` and must map to the same `GetErrorIdDecodeFailedMessage`. The maintenance ID and maintenance message pair must stay matched in both places. The `String.Format` calls with no arguments stay as they are; I only change which accessor feeds them.

Beyond this file, every other consumer of `StringTable` has to move to the new names in the same step, since the old methods disappear and anything missed will not compile. That includes `ProfileDownloadWizard`, `StartPageCtrl`, `ActionInfoProfile` and the other page controllers. A compiler pass is the real completeness check. I still need to look at whether anything reaches these accessors by name through reflection, which the compiler would not catch.

For a test, I want each renamed accessor to return exactly the string its predecessor did. Examples are `GetWebMethodInstanceClassName` returning "TelriVik.Profile.WebMethodInstance", `GetChkCancelKeyName` returning ".chkCancelKey" and `GetSetMiwsParameterName` returning ".SetMiwsParameter". A second check should confirm that the two entries formerly at offset 1506 still return different texts. Log output from a `chkCancelKey` run should be unchanged line for line.